Cached XAML templates for some pages seem to fail to load on the device, and the page falls back to a default build with only a short error message. The template should load when it is valid, and I need enough output to see why it fails.

Today SetTemplate checks whether _cachedTemplates holds the page type. If parsing fails, it builds a new T bound to the view model from the navigation manager and logs only exception.Message. The decoding step strips a leading bom using StartsWith(bom) with no comparison argument, so the check is culture-sensitive. The BOM is a zero-width character, so a culture-aware comparison may treat it as ignorable and return true for any string. Remove would then cut the real first character of the XAML, probably the opening bracket, and parsing would fail. That fits the symptom, so I make the check StringComparison.Ordinal rather than only logging around it.

To confirm this on the device, I print the page type and whether the cache is hit, plus the full exception in the catch block. This matches the temporary output I am adding in the navigation and shipment view models. All of it must come out before release. A test should show that XAML without a BOM decodes unchanged and that one leading BOM is removed.